ShipperChargeCard in the UPS Pickup model says every instance equals every other instance, and equals any object at all. Comparisons, duplicate checks and collection lookups are therefore wrong. Two charge cards should be equal only when their card details match. The object overload should also return false for null or for an object of another type.

Today both Equals overloads on ShipperChargeCard return true without any check. That means a card equals null, equals an unrelated object, and equals a card with different details. I want value equality over the six properties: CardHolderName, CardType, CardNumber, ExpirationDate, SecurityCode and CardAddress. I'll follow the pattern the other model classes use. The object overload casts with "as" and hands off to the typed overload, so a null or wrong-typed argument ends up as a null input, and that returns false. Each property compares true if both values are the same reference, which covers both being null. Otherwise the left value must be non-null and Equals the right. CardAddress is a nested model, so comparing it depends on that type's own Equals, which probably still needs a look.

GetHashCode for this class also needs a look. It has to stay consistent with the new equality, just as sibling classes are getting property-based hashes. Tests should cover these cases: identical cards compare equal; a difference in any one field makes them unequal; null and a foreign object are unequal; and two cards with all properties null compare equal.